The Cloudinary URL helpers that compute an image's relative width and height carry explicit casts that add nothing and get flagged as redundant. The wanted outcome is to drop this noise so the code reads cleanly, with the produced strings exactly as before.

GetRelativeWidth and GetRelativeHeight cast both the requested size and the original dimension, renderSettings.Image.Width or Height, to decimal before dividing. They then pass the result to ToNormalizedDoubleString. Once the left operand is a decimal, C# promotes the right operand to decimal on its own, as long as it is an integral type, which the image dimensions probably are. So the second cast does nothing. I keep the cast on the left operand, because without it an int-by-int division would truncate to a whole number and break the relative values. The same kind of tidy-up is needed in the builder's aspect and Math.Sqrt arithmetic and in a redundant Cast call in the provider, so I handle those alongside.

Behaviour has to stay exactly the same. A zero original dimension still raises a decimal divide-by-zero, as it does today. If Width or Height turns out to be a floating type, the cast cannot be dropped, so I need to confirm the property types first. A test should check that the formatted relative width and height stay the same for sample sizes, including non-terminating ratios such as one third.